When several plugin paths are removed in the settings, an exception from unloading one plugin stops the rest from being unloaded and can leave the restart flag unset. Each removed plugin should be attempted on its own, and a restart should be flagged whenever any plugin is removed.

Right now the whole loop over unloadPlugins is wrapped in one try with an empty catch. If UnloadPlugInByPath throws for the first path, the remaining paths are never attempted. RestartRequired is only set after a successful unload, so a failed unload leaves it false even though the path is already gone from AppSettings.PlugInPaths. That flag exists because removing a plugin really needs a restart to take effect, and a failed unload makes that more true, not less. So I'll move the try/catch inside the loop around the single unload call, and set RestartRequired before attempting it.

Swallowing the exception silently stays as it is. The load loop after it keeps its outer try, and I'm leaving it alone.

A test should check two things. With two plugins marked for removal where the first throws, the second still gets unloaded. RestartRequired ends up true whenever unloadPlugins is non-empty, even if every unload fails.